On the transfers page, a transfer's new contract can have its wage, clause amount and length changed and saved. Its sign-on fee, loyalty bonus and bonuses and clauses (goal bonus, appearance fee and the like) cannot. Neither can the transfer's own clauses. Editors need to adjust these amounts as well and have them survive a save and reload of the game.

The existing round-trip test edits the fee, buyer, new-contract wage and the player swap, then writes info, old and next through GameObjectManager.WriteObject. After reloading through GameDataStore it checks those values. Once the future contract carries SignOnFee, LoyaltyBonus and a BonusesAndClauses list, the test should show that those values persist too. Otherwise the page could show them and still lose them on save.

I am extending the test rather than adding a separate one, because the same edit sequence already sets up the old player's contract. I set SignOnFee to 70000 and change the goal bonus value to 4000. The goal bonus is found with Single on its type, so the test data probably needs exactly one such bonus; I should check that. The bonus is its own game object, so I write it explicitly alongside info and the players. I am not relying on the player write to cascade. After reload I assert both values on player 8's future contract.